The receipt/collection entry form and its sibling entry forms call shared helpers through names that say nothing: `AppSettings.aoly`, `aoik`, `aogz` and `aohd`; `ValueConverter.aopc`, `aopd` and `aope`; the price helper's `urd` and `urf`; the access checker's `arqd`; the journal writer's `ajzj`; and the distribution dialog's `avbu`. Worse, one name such as `ajzj` or `urd` covers several unrelated operations, told apart only by their argument lists. Reviewers cannot tell what a save or delete writes without opening each helper. Every call should read as what it does, with behaviour unchanged.

Right now this form leans on a set of members whose names are unclear. The one that hides or shows the currency and rate fields is `AppSettings.aoly`. The user id stamped on the header and the audit record comes from `aoik`. `aogz` is what `txtMoneda` is compared against to turn off the rate box. `aohd` sets the decimals in the over-amount message boxes. On the styling side, `ValueConverter.aopc` is applied to the button panel and buttons, and to `dtpClave` when the form is not in new mode. `aopd` goes on the grid view, the rate column and `dtpClave` in new mode. `aope` goes on the two repository items. The comments already have to spell out what these do, for example "hidden unless AppSettings.aoly is set", which is a sign the names aren't pulling their weight.

The more serious problem is overloading. `objDiario.ajzj` is called in three distinct shapes. One takes just the document number and a ref writer, and is queued on update and on delete. One takes a per-line account with debit and credit amounts and a comment. One takes the entity, an empty string, and the header totals for the closing entry. Likewise `objPrecios.urd()` with no arguments returns the database time for the date field, while `urd(...)` with a long argument list posts the cash payment entry. These are different operations that share a name, so a reader of the save path can't see at a glance which journal line is being written. I want each shape to have its own descriptive name: a header call, per-line accrual lines, the summary accrual, database time, and posting versus removing payment entries.

I could add well-named wrappers that forward to the existing members, but that would leave two names for everything and the old ones would keep getting used. The same members are also called from the ledger, entry-edit and document entry forms, with identical `aoly`/`aopc`/`aopd`/`aope`/`urd`/`arqd`/`aoik` patterns. So the rename belongs on the declaring types, with every caller updated in the same pass, including the files I'm not editing by hand here. The string-table lookups and the `StringTable.ains` keys stay as they are. This is purely a naming change.

The risky part is splitting the overloads. For each `ajzj` call site I have to map by argument list, not by position in the method. The per-line calls in the insert path, in both branches of the update path, and in `RevertirSaldos`-adjacent code that passes `strCuenta, 0m, decMonto` all go to one method. The header-total calls, the ones passing the entity plus `string.Empty`, go to the other. The number-plus-ref call on update and delete goes to the third. The same care applies to `urd`: the parameterless call in the reset path and the save path returns a date, and the one guarded by `cmbCondPago` with a non-zero total posts a payment. If any site lands on the wrong target, the compiler may not catch it when signatures overlap, so I will check each one against its argument types.

A couple of smaller touches come along with this. One comment about the header insert mentions an unclear helper name where the writer call is actually `EndCommand`, so it should name that. The distribution dialog's `avbu`, whose result means 1 cancelled and 2 amount to spread, also deserves a name that says it shows the dialog and returns the result.

For verification, the build has to succeed across all dependent forms. Beyond that, a test should pin that saving a new receipt queues the same header, per-line journal, closing journal and payment entries as before, in the same order. Updating should still remove and re-post payment entries when `condpago` is true. Deleting should still queue the journal and payment removal before `RevertirSaldos`. The date field should still default from database time when it is read-only.